Several `Deserialize` methods in the MemoryPack wrapper and formatter code for `AddBuffToTargetFromGodEntity` have a stray empty line between the method signature and its opening brace. This is inconsistent with the rest of the code, looks like a formatting glitch, and adds noise when reading or reviewing it. The signatures should read normally, with the brace directly on the next line and no behaviour change.

Three `Deserialize` methods have the same layout: a signature line, then a line holding only whitespace, then the opening brace. They are the static `Deserialize` on `Beyond_Gameplay_Actions_AddBuffToTargetFromGodEntityForMemoryPack`, the override in `Beyond_Gameplay_Actions_AddBuffToTargetFromGodEntityFormatter`, and the override in the formatter that forwards to the static method. It compiles fine, but it breaks the usual brace style and makes these methods look as if something is missing between the signature and the body. I only want to remove the blank lines and leave signatures, attributes and bodies untouched. I don't want to reformat the whole file, because that would bury this fix under unrelated churn.

The same pattern probably recurs in sibling wrapper files. Those are worth checking for the same whitespace. There is no runtime edge case here, since whitespace does not affect the compiled output. A test would only need to confirm that the project still builds and that round-tripping an `AddBuffToTargetFromGodEntity` through MemoryPack behaves exactly as before.